The UI tests that script dialogs hang under Mono. After a scripted step opens a modal window, the later steps never run, so the run stalls instead of failing. A test whose expected windows never appear should close them and fail within a bounded time. Tests also cannot read private fields that a form inherits from a base class. Separately, after the registration dialog closes under Mono, the main window stays disabled.

Right now `Step` runs on each tick of a 100 ms timer. It takes the last visible form, checks the head of `steps` against it, then dequeues and runs the action inside the tick handler. The comment assumes the timer keeps ticking inside any modal window that the action opens. On Mono it does not tick again inside its own handler, so the steps that should answer that modal never run. I plan to dequeue the action during the tick but run it later through `top.BeginInvoke`, so the handler returns first. A `pending` flag stops the next ticks from matching again and dequeuing more steps before the queued action has run. I also add a one-minute deadline. Once it passes, every open form is closed, last opened first, so a stuck test ends and fails instead of hanging. Tests should check that nested modal sequences complete and that a missing window fails the test within that bound.

`Get<T>` calls `GetField` with NonPublic|Instance on the runtime type. That lookup does not return private fields declared on a base class, so I walk `BaseType` until the field is found. In the main form, the registration dialog hides itself rather than closing, and Mono then leaves its owner disabled. So I set `Enabled = true` after `ShowDialog` returns.